The workbench tests never show the splash screen, so they do not start the program the way users do. In the program the splash runs on its own thread that also uses WinForms, and that path has no coverage. The tests should start the workbench with the splash, as the program does. The tests also cannot act on a modal dialog before it is dismissed. A test should be able to open a dialog such as the preferences, work with its controls, and then have it closed. If those steps throw, the test should fail instead of hanging or passing silently.

CreateProvider builds the test provider with the workbench, navigator and property-editor plug-ins and returns it as it is, so the splash is never shown. I want the tests to run through the same start sequence as the program. So I keep the provider and set OverrideShowSplashScreen to true before returning it. With the splash on, the launch in the other partial file has to ignore Idle events raised on the splash thread. The tests also have to wait for the splash to close before they begin. Those parts live elsewhere, and the summary comment on the class should mention the splash.

CloseNextForm starts a WinForms timer that waits for a new form, records its type name, sets the DialogResult and closes it. A test gets no chance to touch the dialog. I could add a separate helper that runs steps and leaves closing to the caller. But for a modal dialog, the form is only reachable inside the timer tick while the action blocks. So I extend CloseNextForm with an optional Action<Form> steps that defaults to null, which leaves existing callers unchanged. The steps run in the tick before the close. Steps may close the dialog themselves, for example by clicking a button, so I close it only if it is not disposed and still visible.

If the steps throw inside the timer tick, the exception would land on the message loop and leave the modal dialog open. So I catch it and still close the form. Once the action returns and the timer is disposed, I rethrow it wrapped with the message "The steps on the form failed." A test should check that the preferences dialog can be driven through its pages this way. It should also check that a failing step surfaces as an exception rather than a hang.